The file-system node kinds are named differently across the server's file providers. One provider calls the local machine root LocalMachineRoot, another calls it Computer, and the remaining members (NetworkRoot, NetworkMachine, Drive) don't match the names used elsewhere for the same concepts. The kinds should have one consistent vocabulary: LocalComputer, NetworkNode, NetworkComputer and Disk. That way every provider, and every consumer that switches on the kind, talks about the same node in the same terms. Tree behaviour should stay exactly as it is.

Today this provider builds a top level containing a local-machine root node. When showNetworkFolders is true it also adds a network root. GetChildren switches on the node kind. The local root goes to GetLocalComputerDrives, the network root to GetNetworkComputers, and a network machine to GetNetworkComputerSharedFolders. Folder and Drive both go to GetInnerFoldersAndFiles, and File throws an exception that is caught just below. GetNetworkComputers tags each server name as NetworkMachine, and the drive listing tags drives as Drive. A sibling provider expresses the same ideas as Computer, NetworkRoot and Drive, so the two don't agree on the names.

I'm renaming the enum members rather than adding aliases. Keeping old names as duplicate values would leave two spellings for the same kind, and with both spellings case labels in one switch would clash. This is a pure rename, so in this provider every branch still maps to the same handler it did before. HasChildren flags and the order of the top-level list stay as they are. In the sibling provider, the merged Computer/local root becomes LocalComputer, and NetworkRoot (now NetworkNode) keeps going to GetInnerFoldersAndFiles alongside UncRoot.

The enum declaration itself must change, and so must anything else that references the old members. That probably includes the client code, serialization, and any UI mapping of kind to icon or label. Whether the kind travels as an integer or as a string still needs a look. If it is serialized by name, the rename breaks existing wire compatibility. A test should pin down the top level: one LocalComputer node, plus a NetworkNode node only when showNetworkFolders is true. It should also check that GetNetworkComputers yields NetworkComputer nodes and that drives come back as Disk with children resolved through the same path as folders.